When saving an analysis run hits a conflict, the handler never recognises it, because the style library client now reports request failures through its own exception type rather than a bare HttpRequestException. The expected flow should work again: on a conflict, re-read the latest style, and report "not completed" if that re-read fails.

Today AnalysisRunConflictHandler calls update(client) and catches HttpRequestException whose StatusCode is Conflict. It then tries client.GetAsync(selected.StyleId, …) to return the latest state as ReturnedLatest, and falls back to NotCompleted if that read throws HttpRequestException. The client now surfaces non-success responses as StyleLibraryRequestException, which carries a StatusCode. So a 409 escapes the conflict filter and propagates, and a failed follow-up read does too.

I'll switch the conflict filter to StyleLibraryRequestException, still limited to HttpStatusCode.Conflict, so other status codes keep propagating. The inner catch should accept both StyleLibraryRequestException and HttpRequestException. The GetAsync call can fail on a status code or at the transport level, and the transport case probably still shows up as a raw HttpRequestException. I'll catch both rather than a broad Exception so cancellation and programming errors are not swallowed. Tests should check that a 409 gives ReturnedLatest with the fetched value, that a non-409 failure is rethrown, and that a failed re-read of either exception kind gives NotCompleted with null. Other callers of the client that catch HttpRequestException probably need the same review.